The speed-button script that slides its two triangle sprites between the fast and slow layouts is hard to read. Every comparison carries redundant casts to double, and the local values that hold a movement direction or a position are called `num`, `num1` and `localPosition1`, so a reader has to work out what each one means. I want this script, along with the other small effect scripts that share the same style, to read naturally, with no change at all to how the triangles move or where they settle. Future edits to these animations should not begin with decoding them.

In `Update`, when `fastMode` is active in the hierarchy, `tri1` is driven toward a local x of -1 and `tri2` toward 1. When `slowMode` is active instead, both are driven toward 0. Each step takes the sign of the remaining distance, translates by 7 units per second along `Vector3.left` scaled by that sign, and then checks whether the sign has flipped. If it has, the triangle overshot, and its x is written straight onto the target. The logic is fine. The trouble is that every comparison wraps both sides in `(double)`, and the sign is stored in a variable called `num`, or `num1` in the early-return tail of the slow branch, next to a `localPosition1`. None of those names explains that the value is a direction or which triangle it belongs to.

I will drop the casts and compare floats against float literals such as -1f, 1f and 0f. I will rename the sign to `direction`. In the slow branch's tail, where both triangles' values would otherwise sit in the same scope, I will use `tri2Direction` and `tri2Position`. The comment that explains the sign-flip snap stays where it is, because it still describes the code exactly.

The four blocks are plainly the same routine with a different transform and target, so a shared helper taking a transform and a target x is the obvious refactor. I am holding back from that here. This pass should be a pure readability change that is easy to verify by eye. Folding the blocks together would also change the slow branch's early-return shape and make the review about control flow rather than naming. It can come as a separate step.

The main thing to confirm is that removing the casts cannot change any outcome. Widening a float to double is exact, so `x != -1f` and `(double)x != -1.0` agree for every float, including the exact-equality checks that stop movement once a triangle has been snapped. Comparing two `Mathf.Sign` results as floats instead of doubles is likewise identical. One case needs thought: a step that lands exactly on the target, making the remaining distance zero. The sign of zero probably differs from the stored direction in one of the two cases, which triggers the snap. Either way, x ends exactly on the target, and that behaviour is the same before and after.

The same treatment goes across the sibling scripts in this pass: `BlockRotate`, `EffectFloater`, `EffectExplode`, `EffectMoveHorizontal` and `EffectVanish`. There, `num` becomes names like `angle`, `maxDrift` and `progress`, and the double casts go away, except in `EffectFloater`'s elapsed-time check. In `EffectExplode`, the `(Object)` casts around null checks also come off. Because the operands are still Unity component types, the overloaded equality should still apply, but I want to double-check each of those sites.

A play-mode test should pin the end states. With `fastMode` active, after enough frames `tri1` sits at exactly -1 and `tri2` at exactly 1. With `slowMode` active, both sit at exactly 0. Once they arrive, further frames leave them still, with no jitter around the target. Running the test at a few different frame rates would confirm that the overshoot snap works for both large and small `Time.deltaTime` values.